The UI code uses a tangle of inconsistent access-type values from `SDKTYPELIBLib.enumSDKAccessType`: `eaStdXPVariable`, `Easy`, `satWriteOnly`, `enumSDKAccessType_readonly`. It is unclear what these names mean, and they do not match the read access that these observers and controls actually need. The code should consistently request plain read access from the SDK type library, so the container's observers and the display controls behave predictably.

In this container's setup routine I create two `CWSingleObserver` instances. One watches `VarDeviceNumOutputDigital` and the other `VarDeviceAnalogOutputType`. Each gets a fresh id from `SDKComponentObserverDesc.GetNextId()`, subscribes to `soVariableValue`, and is registered with `ComponentManager`. Both pass `enumSDKAccessType.eaStdXPVariable` as the access type. The name is unclear, and nothing about it says "read". These observers only need to be told when a value changes, so read access is the right request. The display forms have the same problem through their `AccessType` properties, with `Easy`, `satWriteOnly` on labels, and `enumSDKAccessType_readonly` all mixed together. I'm settling on `SDKAT_READ` everywhere rather than keeping one of the existing names, because it states the intent directly.

The change here is just the enum member. The ids, variable names, callback target (`this`) and observer attribute list stay as they are. The other display files get the same substitution in their designer code, and I still need to check any remaining files that use the old members. A test should confirm that both observers still register and fire `soVariableValue` notifications when the variables change. It should also check that read-only access doesn't stop the values from arriving.